In HelpRequest.ClaimGift, the lambda parameter handed to Observable.Create is called "observable", but it is really the subscriber being signalled. That misleads readers about what OnNext and OnCompleted act on. It should be renamed so the code reads correctly, with no change in behaviour.

ClaimGift opens a please-wait popup and calls SocialFeature.SendGift. If that succeeds, it deletes the request and calls ProcessResult(true). If it fails, it logs and calls ProcessResult(false). Either way it then calls OnNext(Unit.Default) and OnCompleted on the lambda parameter and returns UniRx.Disposable.Empty. The parameter is an IObserver<Unit>, yet it is named "observable", as if it were the stream being built. In a method that returns IObservable<Unit>, a reader can easily mix up the two. Renaming it to "observer" fixes that and matches the usual UniRx/Rx convention.

This is a pure rename. It has to cover both the success branch inside the DeleteRequest callback and the failure branch, so no stale reference is left to break the build. HelpGift.ClaimGift uses the same pattern with the same misnomer, so I'm renaming it there too for consistency. Nothing observable changes: each path still emits once and completes. No new test is needed beyond the project compiling and existing claim flows still passing.